Config files can still get a delegate into a settings field. A delegate is serialized as a holder type, not as a Delegate subclass, so the existing delegate refusal misses it. Files naming that holder should be rejected like any other refused type.

The binder resolves each name with Type.GetType without throwing. An unresolved name gives null, which falls through to the exception, so the file is rejected. A resolved type is refused if it is assignable to Delegate. Otherwise it goes on to the checks for this assembly and the allowed assemblies and namespaces. The intent, stated in the comment, is that no deserialized field can carry a callable target. But the serializer writes a delegate as System.DelegateSerializationHolder, and that holder is not a Delegate. When its assembly or namespace is allowed, it gets through the delegate check.

I can't name the holder with typeof because it is not public. So I match on t.FullName with StartsWith, which also covers its nested entry type, whose full name extends the holder's. I keep this in the same condition as the Delegate test so both go to the same rejection. I'll update the comment to match.

A test should confirm that the holder and its nested entry are refused, that unknown names still are, and that settings types from this assembly still bind.